The tile-object offer behaviours are hard to read and maintain. Throughout the offer behaviour base class, calls into the mediator and the view go through single-letter members. Several overloads named `A` do unrelated things: set the active flag, store the current offer item, hand over a created tile object. Another `A()` fetches the view, and a `c()` creates an item. Nobody can tell what a node does without tracing each call. I want these calls to say what they do, and the view reachable under a clear name, with the trees behaving exactly as they do now.

Right now each nested node in this offer behaviour base class reaches the mediator or the view through opaque members. `this.behaviour.A()` returns the view that the place-offer-disable node notifies. The representation-loaded node also calls `A()` twice, once for the camera focus notification and once for the edit set-item notification. On the mediator, `A(this.active)` forwards the active flag and `A(updatedNotification.OfferItem)` records the offer item from an `OfferUpdatedNotification`. `A(createdNotification.TileObjectItem)` starts loading the representation of a freshly created tile object, and `c()` creates the item. The surrounding comments already describe these intents, so only the names are missing.

I give each call a name that matches its comment. The behaviour gets a `View` property that returns `Mediator.GetView()`, so it always reflects the current mediator rather than a copy. The mediator calls become `SetActiveInternal`, `CurrentOfferItem` set as a property, `FireRepresentationLoaded` and `CreateItem`. Making the offer item a property fits because the node only stores it. The other calls cause something to happen, so they stay methods. I also add `Register(UnityTileObjectOfferMediator)` so the mediator can attach itself explicitly. Another option is to cache the view in a field, as the offer-item behaviour base does with its `view` field and settable `View`. Here, though, the view already belongs to the mediator, and a cached copy could drift.

The renames have to happen across everything that shares these members. The offer-item behaviour base switches its `A()` calls to `View`. The mediator class itself must expose the renamed members, and that probably still needs a check in its own file. Related view code is getting the same treatment: `Display` overloads become `SetTileObjectItemModels` and `SetOfferItems`, and mediator plumbing moves to `GetView().RegisterMediator`, `NotifyObservers`, `GetController().SendNotification` and `Facade`. Every implementer of those processor interfaces has to follow, or the build breaks.

Edge cases are mostly about ordering and null state. In the representation-loaded node the focus notification must still go out before the edit notification. The 0.3 duration and the pass-through of the options array must stay as they are. `View` dereferences `Mediator`, so any access before `Register` has run will throw. I should check that registration happens before any tree event fires. The casts on `treeEvent` are left unchanged, so a mismatched event behaves as it does today.

A test should build a concrete subclass and register a stub mediator whose `GetView()` returns a recording view. It should then drive each node. The checks: the disable node sends exactly one `UnityTileObjectPlaceOfferDisableNotification`; the representation-loaded node sends the focus notification and then the edit notification, both carrying the loaded item; the offer-updated node leaves `CurrentOfferItem` equal to the notification's item; the created node and the create node each call their mediator method once.